The level-select and dialog tests call handler methods such as OnLevelItemClick and OnOk directly. They never prove that a real click reaches those handlers. If a button loses its listener or gets blocked, the tests still pass. The tests should drive the UI through simulated clicks on the actual game objects.

Today the UITests level-selection test calls items[2].OnLevelItemClick() and items[1].OnLevelItemClick() straight on the item components. PanelTests does the same with dialog.GetComponent<TwoBtnDialog>().OnOk(). That skips the event path completely: raycast, button component, listener wiring. A locked level could show the "本关尚未解锁，请选择其他关卡" message box only because we invoked the method, not because clicking the item does it. The same test already closes the box with Click(Child(box, "Button")), so the helper exists and is the natural tool. I will use Click(items[2].gameObject), Click(items[1].gameObject) and Click(dialog.transform.Find("Ok").gameObject).

I still need to check a few things. Each level item's root object needs a clickable component. The dialog needs a child named exactly "Ok" that carries the button. Click must dispatch synchronously, so the assertions that follow still hold. These are the message box being active, SelSmallLevel equal to 1, CurMapID "1001", the loading window shown, and Engine.QuitRequested. If a prefab wires the handler on a nested child, the test should fail loudly, not pass quietly.